The waypoint installer's InstallBindings puts its list-to-array conversion in a separate local with its own comment, away from the binding that uses it. It should read as one self-contained binding statement with a single explanatory comment. The installer should behave exactly as it does now.

Right now InstallBindings copies _waypointsDatas into a local array, waypointDatas, with a comment saying the manager constructor takes WaypointData[]. It then binds IWaypointsSceneManager to WaypointsSceneManager as a single NonLazy instance and passes that array through WithArguments. The local is used in only one place, so I can inline _waypointsDatas.ToArray() into WithArguments and fold its explanation into the existing NonLazy comment. That keeps the reason for the conversion next to the binding. I'm keeping ToArray rather than passing the list directly, because the constructor's parameter type is still an array.

Behaviour stays the same. ToArray still runs once during InstallBindings, the binding is still AsSingle and NonLazy, and the manager receives the same snapshot array as before. No other code needs to change. A test, if there is one, only has to confirm that resolving IWaypointsSceneManager yields a manager built from the configured waypoint data.